The imaging product has been renamed from SYDAVIA to DEXIS. The converter's main form still refers to the old name for its preferences, its imaging data path setting and its open imaging database handle, so it no longer lines up with the rest of the project. The form should use the DEXIS names throughout and behave exactly as before: the same path feeds the conversion, the same marker file gets cleared, and the same database gets closed once. This keeps the converter building and its naming consistent.

The form has three places that depend on the imaging side. A cleanup routine builds a path to ConvertDxImage.dat under the imaging data path setting, deletes the file if it exists, and sets PatientAdministration.DentrixExists to false through the preferences class. Because this sits inside a try, a failed delete leaves the flag unchanged. The conversion setup copies the same setting into SydaviaDataPath alongside the Dentrix movie, audio and note paths. The close handler calls NativeMethods.XdbClose on the global database handle and sets it back to IntPtr.Zero, so a second click does nothing. All three still use the SYDAVIA-named preferences namespace, setting and global.

I am switching each reference to its DEXIS counterpart and leaving the logic alone. The other option is to keep old aliases alongside the new names. I am not doing that, because two names for one setting or handle could drift apart. I am keeping the SydaviaDataPath property name on the conversion options as it is. Renaming it would spread into the conversion code, and it is probably better done as its own change. One edge case needs a look: a path a user already saved under the old setting key probably won't carry over to the new key. Whether the settings file or an upgrade step migrates it needs checking.

Tests should cover three things. Closing twice must call XdbClose only once and leave the handle at zero. The cleanup must delete the .dat file from under the DEXIS path and clear DentrixExists. The conversion options must receive the DEXIS path.